The test scene builder does not fully reflect the real game. The menu canvas lacks the store and gun-upgrade behaviour, and the tutorial joystick button has no joystick logic. Tests therefore cannot exercise purchasing, upgrading or selecting a gun, or tutorial joystick input. The built scenes need those pieces, and tests need a way to start a level with a chosen gun.

Today the static Menu builder in Scenes creates a canvas, adds a UIManager to it and wires up Menupage, the sensitivity controls and the coin counter. Nothing on that canvas holds the store or upgrade logic, so code that reaches for those components probably finds nothing. In the tutorial section, Joystickbtn gets a 300 by 300 rect but remains a plain button with no Virtualjoystick behaviour. I attach StoreManager and UpgradePage to the same canvas object as UIManager instead of building separate page objects, because those components are probably looked up alongside the manager and need no extra hierarchy yet. The Virtualjoystick goes directly on the joystick button's GameObject so it shares that rect.

The test helper Play.Scene and Play.Level need to take an optional gun argument that sets UpgradePage.CurrentGun before Host.Start. The default of 0 keeps existing callers unchanged. Tests should check that a level starts with the chosen gun, that the menu's store and upgrade paths work, and that the tutorial joystick responds to input.